The feedback panel still checks the API service's feedback result against a success value that no longer exists under that name, because the service renamed it. Both feedback flows should work again: sending a session rating, which then opens the comment step, and saving comment text.

This file checks the result of a feedback call in two places. The first is after a rating is submitted. The comment step appears only when the status is FeedbackApiStatus.Success and details is non-null, because comments are later attached to details.Id. The second is after UpdateFeedbackTextAsync, where ApplySessionFeedback runs with details.SessionId. Both compare against Success, and LannetecApiService now calls that member Ok. I am pointing both comparisons at Ok and leaving the details != null guards and the rest of the logic as they are.

I could add an alias so that Success and Ok mean the same thing. That would spare the callers, but it leaves two names for one state, so I prefer a single name. Other callers of FeedbackApiStatus probably still use the old name and need a look. A test should pin down three things. An Ok result with details opens the comment step and stores _feedbackPanelFeedbackId. A non-Ok status or null details does not open it. A successful text update applies the returned details to its session.